When the DI1 sample time box holds empty or non-numeric text, or a value too large to convert, starting the download fails with an unhandled exception. No message is shown, and the main tab control stays disabled. Bad input should instead bring up the usual input-error or sample-time warning, and the tabs should be usable again afterwards.

This handler disables the tab control before the download. It converts tbDI1SampleTime.Text with Convert.ToSingle, scales it by 1000 for D_SERIES devices and by 100 for the others, and passes it through Convert.ToInt32. The only catch I have to go on here is ApplicationException, which shows the DownloadError message. Empty or unparsable text throws FormatException. A value whose scaled result does not fit an int throws OverflowException. Neither derives from ApplicationException, so both skip the handler and also skip the line that sets RefMain.tabMain.Enabled back to true. The user sees no message and loses the tabs.

I could validate the text up front with TryParse. But the sibling panels already handle these cases with catch clauses and the FormatCheck and SampleTimeCheck resource strings, so I'll follow that pattern. FormatException gets FormatCheck and OverflowException gets SampleTimeCheck. Because neither type is related to ApplicationException, the order of the clauses does not matter, and control still falls through to the re-enable line. I'll also update the comments: the note that says FormatException is not caught, and the remark about which exception types leave the tabs disabled. A test should cover both cases. Empty text should show the format message, an oversized sample time should show the sample-time message, and tabMain should end up enabled in each case.